The first parameter of `WriteLog` is called `str`, which says nothing about what it holds. Callers have to read the method body to learn that it is the user ID written to the log. The parameter name should say that, so calls are easy to read and hard to get wrong.

`WriteLog(string str, string logstr)` builds an INSERT into t_userlog. It takes the operator's ID and name from `CDBService.userId` and `CDBService.userName`, puts `str` into the user_id column, then adds a local 24-hour timestamp and `logstr` as the remark. A comment has to explain that `str` is the user ID. I want to rename the parameter to `userId` and change that comment to match. Renaming is better than leaning on the comment, because the name shows up at every call site and in tooling.

`userId` is also the name of the static field on `CDBService`. The body always qualifies that field as `CDBService.userId`, so the bare parameter does not clash with it. Positional callers need no change. Any caller that passes the argument by name (`str:`) would break, so I should search for those. Behaviour does not change. A test should check that the value passed in still goes to user_id through `EscapeSql` and that operid still comes from `CDBService.userId`.